The price offer form has three reset bugs. If a save fails after the user agrees to save before starting a new offer, the form still clears and the work is lost. After a reset, the exchange-rate button and the remembered currency can still reflect the old foreign currency. After the foreign toggle is reverted, the flag can drift from the checkbox.

When the user clears the form with unsaved changes and answers Yes, the handler calls save() but ignores its result. It then goes on to clear itemsView and reset everything. If save() reports failure, the user's data is wiped. I'll check the return value and bail out on failure, which keeps the form intact. That matches what the user asked for. The reset also sets currencyBox to "HUF" without touching oldSelectedCurrency. Since SelectionChangeCommitted doesn't fire on programmatic changes, the stale previous currency stays remembered. A later user switch would then convert from the wrong base. I'll set oldSelectedCurrency to "HUF" there too. I'll also clear exchangeRateBtn's tooltip, image and text and disable it, because HUF needs no rate.

In the over-limit branch, the code reverts foreignBox.Checked and then toggles isForeign independently. Unchecking can re-raise foreignBox_CheckedChanged, so the two can drift. Assigning isForeign from foreignBox.Checked keeps them consistent. Tests should cover these points. A failed save during reset should leave the rows in place. After a reset, switching currency should convert from HUF, and the rate button should be disabled. After the over-limit revert, isForeign should equal the checkbox state.